The flag on InstalInfo that marks an install attempt as the single allowed retry is named Iswhink, which says nothing about what it does. Anyone reading Instal has to trace the recursion to learn that it guards against a second location switch or uninstall-and-reinstall. Please give the property and its backing field a name that plainly says "this attempt is the retry", and update every place that reads or sets it, including the two sites that build a fresh InstalInfo and the comments that mention it. The install behaviour must not change.

Today InstalInfo exposes a bool property Iswhink over a field iswhink. Instal reads it after a failed install. When it is false, certain failures lead to a retry. These include INSTALL_FAILED_MEDIA_UNAVAILABLE, INSTALL_FAILED_INVALID_INSTALL_LOCATION and the other codes checked alongside them, which switch the APK location (for example to Phone via SetApkLoc). Some other failures uninstall the package by the name from GetApkName. In each case Instal sets the flag to true and calls itself once. When the flag is already true, the code falls to the message table. The one exception is an INSTALL_PARSE_FAILED_INCONSISTENT_CERTIFICATES failure where the uninstall output contains "Success": that still sets the flag and installs again. The name says none of this, so the doc comment and inline comments have to explain it. Even they repeat the opaque word.

The fix is a plain rename to IsRetry, with the field renamed to isRetry. I considered inverting the meaning, for example a name like CanRetry that starts true. That would flip every condition and the initial values at the creation sites, and it is easy to get one wrong. Keeping the same polarity means every `!info.Iswhink` becomes `!info.IsRetry` and every assignment of true stays true. The logic is untouched and the change is mechanical.

Beyond this file, the property definition has to change. So do the two places that build a new InstalInfo, set FileName, set the flag to false, set ChangeObj and State to InstallationState.importance, and add it to Rrank. The comments in Instal that name the flag also need updating, so they read "IsRetry marks the single allowed retry" and "with IsRetry already true". I still need to search the whole project for any other reference, including serialization or reflection that might use the string name. Those would not fail to compile, so they would be easy to miss. The other odd names here, such as Instal, InstalEnd, Rrank and Formingmobile, stay as they are; this task is only about the retry flag.

Since behaviour must not change, a test should pin the retry count. A first failure with a location-type error should cause exactly one more install attempt with the flag set. A second failure should reach the failure message rather than recurse again. A fresh InstalInfo from either creation site should start with IsRetry false. The certificate-mismatch path on the retry should still reinstall only when the uninstall reports success.